The coupon designer mishandles mixed and multi-item selections. If a band selection holds a label and a grid, the align-left, same-width and same-size handlers fail when the grid follows the label. A plain press on a label leaves band-selected pictures selected. A press on a picture's right edge, followed by an arrow nudge, can move the wrong picture. The spacing and chain tools and diagonal corner drags also need to treat the first pick and every selected item consistently. The designer should act on what the user pressed and on everything selected. We also need tests that lock this down.

The grid failure is plain in the align-left, same-width and same-size loops. Each element of selectedlable is cast to Label inside a try, and the catch casts it to DataGridView. The anchor at index 0 goes through the same cast as the element being changed. With a label at index 0 and a grid at index 1, the Label cast of the grid throws, so the catch runs. There the DataGridView cast of the label at index 0 throws again, and nothing catches it. The anchor only needs position and size, so reading it as Control fixes all three handlers. I prefer that to reworking the try/catch into type checks, because it keeps the existing structure and the outline drawing unchanged. The comments that say the catch assumes element 0 is a grid have to be updated too.

The label-press path erases the label and grid outlines, clears selectedlable and adds the pressed label. Its own comment says it leaves selectedpic as it is, while the grid path clears it. After a band has picked up two pictures, a click on a label therefore leaves both pictures still selected. This path should erase the picture outlines and empty selectedpic, the same way the grid path does.

A press on a picture's rightmost pixel column sets CouponD from the sender and starts a mouse operation. It does not update PicBox, so PicBox still points at whatever picture was clicked before. The arrow-key handler then probably nudges that stale picture. Setting PicBox to the pressed picture in that branch makes it follow CouponD, and the selection stays as it is.

When a barcode is dropped, BringToFront is called before the picture is added to panel4, so it does nothing. It has to come after the Add. In the barcode branch, i should probably be disposed once the image has been built from the copied row. The spacing tools and the remove-spacing chain tools, with a label as first pick and a picture after it, plus the diagonal SizeNWSE drag across a label and a grid, probably rely on code elsewhere that still needs a look. The tests will say what those tools must do.

For the tests, I'll pull the rubber-band sequence out of the existing two-label helper into a Band helper. It takes optional intermediate points, so the test controls which item the band reaches first and therefore which becomes selectedfirst. Some handlers are not raised by any control on a new design, or only while disabled. A small reflection Call helper will invoke those directly. A TwoBarcodes helper drops two pictures, asserts no message box appears, and orders them by child index, so their z-order does not change which one the tests treat as first.

The tests should pin down several behaviours. Increasing vertical spacing moves the second picture from y 100 to 110, and decreasing it moves it back. When the label is picked first, the horizontal chain tool puts the picture at (120, 20) and the vertical one at (20, 43). With a label-then-grid selection, same-width, align-left and same-size bring the grid to the label's width, its left of 20, and bounds of (20, 100, 100, 23). A right-edge press on the second picture followed by a Right nudge moves it alone to x 61. A label press after a band selection leaves only that label selected and no pictures. A 10 by 5 diagonal drag grows the label to 110 by 28 and the grid to 210 by 65.